The village tests cover opening and closing the pet shop, but nothing checks that buying a pet works. Walking up to the shop and buying the second animal, the wolf, should set it as the campaign's pet, unlock it, and take its price in dinari. The hidden village pet should then appear at the hero's position, wearing the wolf's texture. Buying a food item afterwards should record its bonus and charge for it. Without this, a broken purchase path would go unnoticed.

Today the pet shop tests only open the shop and check that Escape closes it: BuildingCurrentlyShopping goes back to null and RTRoot is deactivated. The booted village scene gives the shop no animals and a single scroll stop. The VillagePet it builds has nothing but an empty "Visuals" child, so there is nothing to buy and nothing to look at. Alongside this test, the scene setup is getting three animals (Dog 150, Wolf 300, Bear 500). They are registered under "Gladiators/Animals/<name>", each with its own generated texture. The setup also adds scroll stops for each animal, two foods (Bone for 20, Meat for 40) with their bonuses, and a skeleton on the pet with clothes and animation components.

The test drives the shop with key presses, as a player would, rather than calling purchase methods directly. That way it exercises the selector wiring as well. It approaches the shop, presses Return, moves right once to reach index 1, and presses Return again to buy. It then asserts that campaign.Pet and UnlockedPets name "Wolf" and that dinari dropped by Animals[1].Price. The pet must go from inactive to activeInHierarchy and sit exactly on the hero's position. The texture check reads the SkeletonAnimation's CustomMaterialOverride for the renderer's shared material and expects the wolf's GeneratedTexture. That shows the pet was reskinned, not just shown. This needs a `using Spine.Unity`.

Next the test moves down to the food list, right to the second food, and buys it. PetBonuses should then hold exactly FoodBonusPerItem[1], and the cost is 40. The campaign starts with 1000 dinari, enough for both purchases, so the test does not cover the case where the player cannot afford an item.